A company added through Admin › Main Company starts with joint masters in its settings, so its vouchers list the ledgers that already exist in the database. Its Settings screen does not: the ledger pickers (cash-sale, round-off, discount and the rest) look only for ledgers filed under the new company, which has none of its own. The pickers come up empty or cannot show what is saved. The settings screen should offer the same ledgers the vouchers do, and saving should change only that company's settings.

Today the settings form builds each ledger list with a `CompID='…'` filter on the current company. That covers the cash ledgers from `mLedger` under `ACG10006` and `ACG10005`, the expense and income groups from `V_ParMas`, and the general sundry creditors. A company made in Main Company starts with `JointMastersReqrd` as the text "False". With that value the vouchers list every company's ledgers, so its ledgers are the existing ones, filed under `COID1001`. The filtered queries return nothing for the new CompID. The pickers stay empty, and a saved code such as the round-off ledger cannot be turned back into a name through `dtCashLedgers` or `dtExpLedgers`.

I mean to branch each query on `GeneralClass.JointMastersReqrd`. When it is "False", I drop the CompID condition, so the lists match what the vouchers show. Otherwise I keep the current-company filter. I keep both paths rather than dropping the filter everywhere, because companies with their own masters must still see only theirs. I also keep the existing comparison against the string "False" instead of parsing it, so it reads the same way elsewhere. Every list the form fills needs the same treatment, or some pickers would still come up empty. The save path probably already writes only the current CompID's `mCtrl` rows, but it still needs a look.

The test should add a company through `frmMainCompany`, switch to it with `SettingClass.CtrlSetting()`, and open the settings with no dialog shown. It should check that the saved names Cash, ROUND OFF A/C and DISCOUNT A/C appear, then change the round-off ledger and expect "Updated". On reopening, the new value should show, and `COID1001` should still hold `LDG09998`. Afterwards it should delete the new company's rows from Company, mFinYear, the mCtrl tables and the other per-company tables, so the Fin. Year tests still see a fresh database.